In the Chapters window, Set New with no text selected should propose the chapter heading found on the current page, and the chapter search should find headings across the book. Page text made by Create Now can end its lines in a bare line feed rather than carriage return plus line feed. Those pages are then read as one long line, so no heading is found. Both line endings should work.

In frmChapters, page text is broken into lines with Split on vbNewLine in three places: the loop that scans rsBookPages PageContent, and the two routines that read the viewer's Text1 and Text2. vbNewLine is always CR+LF, but Create Now writes Environment.NewLine, which is a bare LF on some platforms. On those pages the split returns one element, so the first line is the whole page and headings such as "The Start" after "CHAPTER 1" are never seen as separate lines. I could switch to splitting on Environment.NewLine, but that would break pages saved on the other platform. Instead I turn every CR+LF into LF and split on LF, so either ending gives the same lines. Blank lines still come out as empty elements, which the heading logic probably relies on. A lone CR is still not treated as a line break, and I accept that.

The reading test fixture should build pages with Environment.NewLine and reset tmpProposedMarkOrChapterName. A new test opens Manage Chapters, clicks Set New with nothing selected, and checks that tbEditChap reads "The Start". Other vbNewLine splits elsewhere in the project still need a look.